Every time a new item is selected, the property panel builds a fresh editor. It clears the old editor from its controls but never disposes it, so handles and resources pile up over a long editing session. An editor that gets replaced should be released.

Right now LoadInit calls this.Controls.Clear() and then assigns p a new ItemProperty or TableItemProperty, depending on what item is. Clear() only detaches controls and does not dispose them. The previous editor is left undisposed, holding its window handle and child controls until finalization. The doc comment also says that when item is neither kind, p keeps the previous editor. In that case I must not dispose it, because p still points at it. So I hold on to p before clearing, and after the branches I dispose the old one only if it is non-null and differs from the new p. An alternative would be to dispose every child in Controls before Clear(). That could kill an editor we still hold in p.

This goes along with the page view work, which now unsubscribes from the old page and tolerates a null Page. A test should check that a replaced editor reports IsDisposed. It should also check that an item of neither kind leaves p undisposed.